Closing an SDF/LDF handle through the .NET wrapper does not release the SDF file. Instead it calls the native function for closing a BabyLIN connection, passing it an SDF handle. SDF handles from the wrapper's open call should be closed by the native SDF close routine, on both x64 and x86 builds.

The private externs x64_internal_SDF_close and x86_internal_SDF_close take an IntPtr handle and return int. Today their DllImport EntryPoint is "BLC_close", and the doc comment says the same. So any managed SDF close ends up in the native BLC_close with an SDF handle. That is a wrong export: at best it fails, at worst it treats the SDF handle as a connection handle. The SDF_openLDF binding just above points to an SDF-prefixed export, so the native library probably has a matching SDF_close. I still need to check that against the DLL's header, and check that its signature is an int return with one handle argument.

The fix is to point both bitness variants at "SDF_close" and correct the summary comment. The managed names stay as they are, so any public wrapper that dispatches on Environment.Is64BitProcess is unaffected. I should also check whether the file's real BLC_close bindings were copied from these, and whether other SDF_* bindings carry the same mistake. A test should open an LDF, close it, and assert a success return. It should also confirm that an open BabyLIN connection stays usable after the SDF close.